The sparse Cholesky decomposition still uses its own compressed-column sparsity pattern type and the old resizable index buffer. The sparse pattern support has since moved to the shared generic linear algebra namespace, with different member names, so this class no longer lines up with the code it depends on. The decomposition should build on the shared pattern type and buffer, so there is one sparsity implementation to maintain. Factorization results must stay exactly the same for upper- and lower-stored input.

Right now SparseCholeskyDecomposition handles its pattern through a CompressedColumnSparsityPattern with members GetTranspose, Permute, FromColumnPointers, ColumnPointers, ColumnEnds and RowIndices, and keeps a ResizableArray<int> as its index buffer. The factorization transposes a lower-stored pattern to get the upper triangle the elimination tree needs. It then permutes that pattern with the inverse permutation, builds an Eliminator from it, and computes L's column pointers from the transposed permuted pattern. Now that the shared pattern lives in Extreme.Mathematics.Generic.LinearAlgebra as CompressedColumnPattern, these calls need to go to that type's members.

I could rewrite every mention of CompressedColumnSparsityPattern to the new name. Instead I plan a using alias that maps the old name onto the generic CompressedColumnPattern. That way the field types, the Eliminator constructor signature and the construction of L keep reading the same, and only the member calls change. On the generic type, transposing is dpj, permuting is dpk, building from column pointers is O, and the start pointers, end pointers and row indices are PointerB, PointerE and RowIndexes. Those short names are unclear, so before substituting I want to check that dpj takes the same (n, n) arguments and really transposes, and that dpk applies the permutation the same way Permute did. The index buffer becomes VCB<int>, and its use elsewhere in the class still needs checking for API differences.

The other partial parts of this class, and any callers that still pass the old pattern type, probably need the same update. A test should factor a small SPD sparse matrix stored in both triangle modes, with a non-trivial permutation. It should confirm that L's structure and values, and the solutions, match the dense Cholesky result.